When a panel whose scene loads after sign-in subscribes to team-change events, it is called with the already selected team right inside the subscribe call, before the rest of its scene is awake. That late replay should wait until the scene is ready, and skip handlers unsubscribed meanwhile.

Today the add accessor of onTeamChanged appends the handler to _onTeamChanged and, if selectedTeam is not null, calls it straight away with a new TeamChangedEventArgs. A panel that subscribes from its wake-up code therefore runs its handler while other objects in its freshly loaded scene may not be awake yet, so anything the handler touches can be missing. A team change raised after the panel woke would reach it only once the scene is ready, and the replay should behave the same way.

I defer the replay through AsyncThread.RunOnMainThread, which the doc comment describes as the next frame, rather than asking each panel to subscribe later. When it runs, I check that the handler is still in _onTeamChanged's invocation list, so a panel unsubscribed in between is not called, and I read selectedTeam then. Login success, library loaded and team data loaded get the same pattern, and the cart receives its role when it opens. A test should pin down no synchronous call, one call after the main-thread tick, and none if removed first.